The test harness cannot run the first-run tutorial (issue 10) through the game's own classes. When the tutorial is not done, the title launches level 0 straight away instead of showing its menu. The harness breaks on that path in three ways. The tutorial it builds has no dialogs to show. The level table does not reliably survive the scene change that follows. Challenge.Scene insists on the arcade settings button appearing, which a first run never shows. I want the harness to build a scene where a fresh install walks the tutorial and finishes back at the title, while existing tests keep their behaviour.

Today BuildRound creates the persistent managers and marks each one DontDestroyOnLoad. These are the device, audio, music, UI, fader, pause, score, currency, leaderboard, user, ad, achievement and animation managers. It does this every time it runs. LevelManager sits apart, among the main scene's managers, and Tutorial is made bare with Obj<Tutorial>("Tutorial"). Challenge.Scene then builds the round and the title, and asserts that ArcadeScreen.i.settingsButton becomes visible within 5 seconds. That fits a player who has finished the tutorial. The tests probably get that case because a missing CompletedTutorial key counts as done, so no test has reached the first-run branch of TitleManager.

On a first run that branch sets the game type to Challenges and launches level 0 immediately. The game then needs the level table across that launch. With LevelManager treated as a main-scene object, it does not belong with the managers that outlive a load. Its data also has to be there before the title starts, because the title reads the level at once rather than after a menu. I will move LevelManager into the persistent set, with the same four courts' scene names and blank level images. In Challenge.Scene, before Title.LockerRoom, I will wait up to a second for LevelManager.i.Levels to be non-null. That mirrors the intro seconds the real game spends before its title.

Once the main scene can be reloaded with the persistent managers still alive, building them a second time would leave duplicate singletons. I will guard the whole persistent block on whether a Fader already exists. Fader is one of that set and is only ever created there, so it works as a marker for all of them. I could check each manager on its own, but that is noisier. The block is created and kept as a unit, so one marker says enough. Everything after the block, the main scene's own managers, is still built on every call.

The tutorial needs something to show. The code indexes Tutorial.dialogTransforms by TutorialScreen, so I will add a small Lessons helper that builds one part per enum name, in the enum's order, each with a Renderer. Tests can then check a screen is shown by its dialog's renderer being enabled. The Shooting dialog slides a child named "Dialog", so that gets a child part too. BuildRound passes Lessons.Dialogs to Obj<Tutorial>, so every round has a usable tutorial. Completed players never see it.

Challenge.Scene should only wait for the settings button when Tutorial.i.HasCompleted is true. Otherwise it returns with the game launching, and the first-run test takes over from there. Outside this file, TitleManager should also set LevelNum to 0 on the first-run path. That makes the launched level deterministic rather than whatever was last stored.

The new tutorial tests should pin down the whole first run. They should set CompletedTutorial to 0, call Challenge.Scene, and see the Shooting screen, with the game on Challenges level 0 and the title deactivated. The hand should hide on a swipe and return after a miss. The test should then step through PowerBar, the power-up screens, Dunk and DunkCircle. Each screen must stay up until its last required shot. After DunkEnd and MainEnd the tutorial should close, CompletedTutorial should be 1, and the "Completed Tutorial" analytics event should be logged. The run should end with the settings button visible again. Existing level and challenge tests should still pass on the completed path, the level tests with level 0 shown as 10 shots rather than 30s.